Tests that drive the designer's Open and Save file dialogs under Mono cannot get a file chosen: the dialog never takes the path the test gives it. Tests like loading a folder file through Load Tree and saving it back need this to work reliably on Mono.

The Ui helper starts a 50 ms timer in its constructor. Its ChooseFile step waits for a file dialog, puts the path into the dialog's text box, and then calls PerformClick on the button labelled "Save" or "Open". Under Mono this fails in two ways. Mono's file dialogs open on the desktop folder and refuse a file name while that folder is missing, which is likely on a bare test machine. Also, PerformClick probably does nothing here, because it only raises Click when the button counts as selectable, and the dialog's button may not qualify when driven from a timer tick.

In the constructor I will create the desktop folder. Directory.CreateDirectory does nothing if the folder already exists, so that step is harmless. For the button I will call the protected Control.OnClick through reflection (NonPublic | Instance). This raises Click directly with no selectability check. I need to confirm the file imports System.Reflection for BindingFlags. The Load Tree / Save Tree round trip and the Set Database test both go through ChooseFile, so they will pin this down. They should show the tree loads and that saved.xml is written.